Two gaps in loyalty and refund handling. The refund window (minutes before showtime that refunds stay allowed) is always zero after a refund response is read, even when the server sends a value. The server sends that key under the property's declared spelling, AllowRefundsBeforeTimeMintues. Separately, when a user holds more than one loyalty card, item credits on the second card may not be matched when redeeming several of the same item. Refund rules and reward redemption should reflect what the server actually sends, with regression tests covering both cases.

The Newtonsoft constructor of RefundSettings reads every flag through ValueFromToken with camelCase keys. For the refund window it asks for "allowRefundsBeforeTimeMinutes", spelled correctly and camelCased. The payload carries "AllowRefundsBeforeTimeMintues", matching the property name, misspelling and capital A included. The lookup probably finds nothing and yields the int default, so the window silently reads as zero. I'll point the constructor at the key as declared rather than rename the property. Renaming would ripple through callers and the System.Text.Json side, whose binding I still need to check, and the server's spelling is the real contract. The doc comment should say that this one key is read under its declared name, not camelCase.

The refund fixture in the loyalty tests gains the window key with 30. The test asserts response.refundSettings.AllowRefundsBeforeTimeMintues equals 30, next to the existing total and display-string checks. Those other expectations must not move, because the extra key touches nothing else. If the response reaches RefundSettings by a path other than the JToken constructor, I still need to confirm that path maps the key too.

For loyalty, the existing test covers one card whose credits repeat across ids. It doesn't cover two cards that each hold a single credit for the same item name. I'll add a user with two loyaltyCards, each with one itemCredit of amount 1 for itemNameId 700, and request 700 twice. The expected outcome is credit 20 then 21, in card order, with nothing left in idsToRemove. That is probably where the current matching falls short: it stops after the first card or fails to carry the search across cards, leaving the second 700 unmatched. The credits use zero for expires and validAfter, so neither expiry nor the validity window affects the result, including the move to UtcNow comparisons in ItemCredit and TicketCredit.